The data controllers refer to every message id as `(ushort)OpCode.X`. The cast shows up in registration arrays, `switch` case labels, `SendMsg` calls and download-order target lists. It clutters the code and sits awkwardly beside the bare numeric ids such as 18078 that are used in the same places.

The goal is to write opcodes directly wherever a `ushort` message id is expected. That keeps message handling readable and consistent across the user, guest, sub-app, native and packet controllers. Behaviour must not change: the same ids are registered, dispatched and sent as before.

Today `WXUserDataController` builds its `msgids` array in `Awake` from seven `OpCode.CMD_Wxuserdata*` entries, each cast to `ushort`. Its message `switch` compares `msg.msgID` against cast opcodes. The user change, clean and load paths register or unregister the switch and network ids the same way. `CMD_Systemconfigdataswitch` and `CMD_Systemconfigdatareachablewifi` are cast, while 18078 is a plain literal. The download order adds two cast target ids and wraps its order in an `ObjectMessage` built from a cast opcode. The casts carry no logic; they exist only because `OpCode` members are not already usable as `ushort`. That probably means `OpCode` is currently an enum, and I want to confirm that before touching anything.

The fix I want is for `OpCode`'s members to be `ushort` compile-time constants, so every call site can drop its cast. They have to be `const` and not `static readonly`. Case labels such as `case OpCode.CMD_Wxuserdatarequest:` require constant expressions, and a readonly field would break every `switch` in these controllers. Other options don't fit. A helper or extension method that converts an enum value can't appear in a case label either. Overloading `RegisterSelf`, `MessageBase` and friends to accept the enum would multiply signatures and still leave the `switch` casts in place. `MsgID.DELADDZIPIDNET` already sits uncast in `SubAppDataController`'s array, which suggests that style of constant holder already works with these APIs.

Behaviour should be identical once the values are the same numbers. The registration arrays keep the same members in the same order. The `switch` keeps the same branches, including the shared arm where `CMD_Systemconfigdatareachablewifi` and 18078 both send a `MessageBase(24003)`. The `RegisterSelf`/`UnRegisterSelf` calls in the change, clean and `initUserInfo` paths still pair up over the same three ids. I need to check that no `OpCode` value falls outside the `ushort` range. An enum with a wider underlying type could have hidden that behind the cast, but a `ushort` constant will refuse to compile.

One edge case is collisions in the `switch`. The reachable-Wi-Fi arm stacks a named opcode on top of the literal 18078. Duplicate case values were already a compile error with the casts, so removing them neither adds nor hides a clash. Still, if any opcode's numeric value changes to another case label's value during the conversion, the compiler will flag the duplicate, and that is the check I want. Another case is any remaining code that uses `OpCode` as a type: variables, parameters, `Enum.Parse`, `ToString()` for logging. Those stop working once it is no longer an enum, so I'll search the project for such uses.

The same cleanup has to reach the other controllers that use opcodes this way. `GuestUserDataController` has its registration array, `switch`, and `ContextMessage`/`IntegerMessage` construction. `SubAppDataController` has a long id array and `EventMessage`/`ObjectMessage` sends. `NativeDataController` has its network-state `MessageBase` sends, and `PacketDataController` has its `msgids`. Leaving casts in some files would still compile against `ushort` constants, since the casts become redundant, but it would defeat the consistency goal. I'll convert them all together.

For verification, compiling is the main test, because every `switch` forces constant evaluation. Beyond that, I want a check that each controller's registered id set is numerically unchanged compared with the casted values. I also want a few dispatch checks on `WXUserDataController`: sending `CMD_Wxuserdatachange` causes a later `CMD_Systemconfigdatareachablewifi` or 18078 to produce message 24003, and sending `CMD_Wxuserdataclean` stops that from happening.